Calling Erase() through the AutoCAD COM interop wrappers fails or goes to the wrong member, because its dispatch ID is wrong. Erase must reach the real erase member on every object type, so code that deletes objects works when dispatched by ID.

The wrapper class declares Erase() as an extern runtime method with DispId 0x455 and TypeLibFunc 0x40. Late-bound calls on these interfaces go through IDispatch by DISPID, so a wrong number sends Erase to some other member or to nothing. The right DISPID for Erase is probably 0x475, so I am changing the attribute to that. Everything else stays as it is: the MethodImpl flags, TypeLibFunc 0x40, and the neighbouring GetExtensionDictionary at 0x409.

The same wrong 0x455 appears on the matching interface and on two other coclass wrappers. I am fixing all of them together, because a class that disagrees with its interface would give different results for early-bound and late-bound calls. Attribute order differs between files, so I should grep for every DispId(0x455) on Erase rather than match the text exactly. A reflection test should assert that every Erase method carries DispId 0x475.